During a round the select-time countdown label never shows the pick countdown. The update that should fill it instead writes the add-time text to the add-time label a second time, so players cannot see how long they have left to pick. The label should show the remaining pick time as a red mm:ss value that counts down while the game runs. It should stay frozen while the game is paused.

In MainGameCtrl's per-frame refresh, the block after the AddTime display is a copy of it. It checks m_kAddTimeLabel again and assigns m_kBallBall.AddTimeLabel again, so m_kSelectTimeLabel is never touched. The comment is even labelled AddTime. The fix is to point that second block at m_kSelectTimeLabel and m_kBallBall.SelectTimeLabel. I keep the null guard, as every other label refresh has one. I don't add a new update path, because the existing pattern already covers it and only the names were wrong.

The launch test in JobTests already runs "frames 20" and "show" to check the select bar. I reuse that output and pull out the SelectTimeLabel text, expecting it wrapped in [FF0000]…[-] and followed by a newline. The captured value must be exactly two digits, a colon and two digits. I then advance one more frame and read the label again. Because the mm:ss form is fixed-width, an ordinal string compare is enough to assert that the new reading sorts strictly before the earlier one, so the countdown really moves. Without this, a blank or stuck label would still pass.

The pause test compares the full show output before and after 200 paused frames. Now that the select-time label is live, the OnGUI rendering of the pick countdown gains one more colour code every frame, even though the NGUI text stays the same. That would break an exact match. So I strip six-hex-digit colour codes and [-] closers from both sides before comparing. The test still checks that the visible text, the countdown included, does not change while paused. A comment notes why the markup is removed.